Area's XML puts its Field elements straight under Area, and the owning element puts its Area elements straight under itself. Other lists in the schema sit inside an element named after the property. Wrap Fields and Areas the same way so saved files share one consistent layout.

Right now Area.GetInstance reads the Field children directly from the Area element, and GetElement adds each field's element straight onto Area. The class that owns the areas (the one with Column, IsEnabled and Areas) does the same with its Area children. Meanwhile SchemaObjectIO writes a list as a wrapper named after the property, unless the property name equals the item type name, and now names class items by their type name. For Fields and Areas that should probably come out as Fields/Field and Areas/Area, so I want the hand-written pair to produce the same shape.

I'll wrap the items in an element named nameof(Fields) when writing and read through that element when loading, and do the same for Areas in the owning class. An empty list then writes an empty wrapper. A missing wrapper reads back as an empty list, because Elements over an empty sequence yields nothing. That also means files saved in the old flat layout would load with no fields or areas, so I need to check whether such files exist. A test should round-trip an Area with several fields, assert the Fields wrapper holds the Field children, and cover the empty case.